The game scene has no entry in the scene table, so there is nothing to build when the game asks for it. The menus can lead into a race (the leaderboard rows, for example, have play buttons), but the race itself never appears. I want the game scene registered like the other scenes. It should have the race logic and game systems, the start gate, a race camera that looks at the track from in front of it and acts as the main camera, the HUD, the loading screen, the menu root and achievement pop-ups. Then a race can actually be played.

Right now the table fills PlayerLoop.scenes for the menu scene and for bailoutScene. The bailout scene only shows "Something went wrong". Scenes.gameScene has no factory at all. The table already has helpers for pieces that several scenes share, LoadingScreen and MenuRoot, and the game scene needs both. So I'll add its entry next to the others and reuse them. Obj and C already cover components and their fields, and "@Name" strings already point at other objects in the scene.

Most of the new scene is wiring. LogicSystem needs its startGate. GameSystem needs the prefabs for the track layer, the parallax layer, the player bike and the replay bike, plus the bike camera and the HUD. StartGate needs its gate prefab. Each prefab field is a small map with a "view" key and a path. Writing that map out five times inline would be noise, so I'll add a tiny View helper that builds it. The camera gets its own builder because it needs two things. One is the BikeCamera offsets: standard and widescreen are the same for now, 0,2,-60 for the normal view and 0,1,-40 for zoom, so it sits in front of the track looking down +z. The other is the MainCamera tag, which Obj does not set, so I set it on the returned spec. Anything that looks for the main camera probably depends on that tag. The HUD is a whole view and needs the name HUD so that the "@HUD" reference finds it.

The easy mistake here is a name mismatch. "@StartGate", "@BikeCamera" and "@HUD" must match the object names exactly, or the fields stay empty without any error. A test should build the game scene and check three things: each referenced field resolves to the right object or prefab, the camera carries the MainCamera tag, and loading the scene no longer ends in the bailout scene. I still need to check how the loader treats the "view" map and numeric values like bikeStartX 38 and volume 1.